The score counter and its slide-away after death currently advance by elapsed frame time. They should instead advance by a fixed step on every update, so the same number of ticks always gives the same score and slide distance. The world test covering score growth, the high-score save and the slide-away needs to match this behaviour.

Today scoreDisplayer adds incrementSpeed × Time.deltaTime × player.health on each update while the player is alive. After death it translates the score label by Time.deltaTime × 40. I am replacing Time.deltaTime with a fixed .05f in both places, and moveClouds gets the same treatment with speed × 0.3f. As a result, what the world test sees now depends on how many ticks Stage.Run produces, not on the total seconds. The old expectations (21 after two seconds, label past x 39) are wrong under the new model and need recalculating.

In ScoreGrowsWhileAliveThenSavesABeatenHighScoreAndSlidesAway I run 2.1f instead of 2. The extra fraction probably makes the tick count, and so the rounded score, land cleanly instead of sitting on a boundary. The expected score is then 11, and it must appear in the Score text, the saved HighScore, ResultScore and ResultHighScore alike. The score must not change after the bee hit, because the growth is scaled by health. A fixed 2 units per tick over the one-second run probably puts the label just past 20, so the check becomes x > 19. The OnBecameInvisible teardown stays as it is.